On the Receive Items screen, switching the grid to the list of all cribs and entering a received quantity on a line there has no test showing that the receipt goes through and puts stock in the bin. That path should be covered, so that receiving from the all-cribs list behaves like receiving from the normal list.

The receiving tests cover the default grid that opens from the menu, but nothing exercises the grid after the ALLCRIBS command switches it to every crib. Each row in that list has to carry its own order line in its key, because the rows no longer come from one crib. If the key were missing or wrong, the update would bind to the wrong line or to none, and nothing would catch it. Only a test is needed here. I am not changing production code.

The test stocks the item "RAC1-IT" with zero on hand in bin "1-RAC1" and creates an order for 2. It opens RECEIVEITEMS, sends ALLCRIBS, and looks for the row whose key holds that order line. It posts a value of 2 to that row, then sends RECEIVE from the original screen. It should pin down the "1 items received successfully" message and a bin quantity of 2.